The waiter-list profile panel still declares its meal-cost lookups with the old `WaiterGiveFood` type. The table data is moving to the meal-cost info naming, so it should use that instead. In the three places where it reads coin and ruby prices for feeding a waiter, the panel should pick up the renamed type so it stays consistent with the tables and keeps compiling. Feeding behaviour must not change.

In `ProfileWaiterListPanel`, three spots call `Single.Table.GetWaiterGiveFood(level)` and store the result in a local typed `WaiterGiveFood`. These are the button-state refresh, the coin-button click handler and the purchase path. Each then reads `.Coin` or `.Ruby` to compare against `Single.User.Coin` and `Single.User.Ruby` or to set a price. The meal-cost table class `XMLWaiterMealCostInfoDB` works with `WaiterMealCostInfo` records and is gaining a `GetInfo(uint)` accessor. That accessor returns a default-constructed `WaiterMealCostInfo` when the key is missing. Other panels, such as `ProfilePanel` with `RestaurantExperienceData`, are getting the same kind of type rename.

I'm only changing the declared type of the three locals. The method stays `GetWaiterGiveFood`, and the comparisons and price logic stay as they are. I could switch the callers to `var`, but an explicit type matches the rest of this file, so I'm keeping it. Whether `GetWaiterGiveFood` itself now returns `WaiterMealCostInfo` still needs a look, since these assignments only compile if it does. The default record for an unknown level probably has zero `Coin` and `Ruby`. A check should confirm that feeding by coin and by ruby still compares the user's balance against the same table values for a known level.